Two things break the Modbus plugin server. When tags are added with a nested branch path, creating the first branch level fails, because nothing hangs it off the device itself, so branch paths cannot start at the top. On Linux and other non-Windows hosts, the lookup of which process owns which port fails because it shells out to netstat.exe, which does not exist there. Both should work: top-level branches get created, and the port list loads on every platform.

The loop that walks `Branchstrings` looks up each segment in `parentbranch.Children` and creates a `ModbusBranch` with ItemID `parentbranch.ItemID + "->" + segment` when it finds none. For the first segment, `parentbranch` is probably still null, since no branch above it exists yet, so both the lookup and the `ItemID` concatenation dereference null. I'll pick the sibling dictionary based on whether a parent exists: the device's own `Children` when it is null, the parent's `Children` otherwise. That gives one lookup-and-add path instead of a special case for the first iteration. A top-level branch's ItemID is just its name, with no leading "->". A test should add a tag two levels deep on an empty device and check that the top branch sits in the device's `Children` with ItemID equal to its name, that the child's ItemID is "top->child", and that adding a second tag under the same top branch reuses it rather than adding a duplicate key.

`GetAllProcesses` launches netstat.exe and parses its output into `NetstatPortEntry` records. Off Windows there is no such executable. When `Environment.OSVersion.Platform` is not `Win32NT`, I'll read the connection table through LiteInterfaces' `IPHelperWrapper`, which reads /proc/net there, and map each connection's protocol, local port and process ID into the same entry type. Callers then see the same shape of data on both platforms. The Windows netstat path stays as it is. I should still check that callers compare `Protocol` against strings that match the enum's `ToString()` form, such as "TCP" vs "Tcp".